The parameter reader class in RepGestionBase ends with a second, internal helper type: a small dictionary-copy extension used only by `Lire()`. The codebase is moving to one type per file, and this stray helper breaks that rule. It also adds an extension method on `Dictionary<string,string>` for what is a three-line merge.

The file should contain only its main class. Reading parameters must behave exactly as before: global, then store, then workstation values, with later layers overriding earlier ones and keys compared case-insensitively.

Today `Lire()` builds a dictionary with `StringComparer.OrdinalIgnoreCase`. It fills it from three `SqlMap<string, string>` queries: `params_global`, then `params_magasin` filtered on `no_magasin` and `quarantaine = 0`, then `params_poste` filtered on `poste`. Each result goes through `DictionaryCopy.CopyTo`, which assigns `Cible[kv.Key] = kv.Value` for each entry. Because it assigns through the indexer rather than calling Add, duplicate keys overwrite instead of throwing, and the poste layer wins over magasin, which wins over global. Related work elsewhere splits secondary types into their own files, such as `ErreurAttribute` and `IMetierData`. This helper is the same kind of leftover.

I could move `DictionaryCopy` to its own file. But it has a single caller, so giving it a file and a name isn't worth it. I'll inline the merge at each call site with `ToList().ForEach(kv => d[kv.Key] = kv.Value)`, which needs `using System.Linq`. It keeps the same indexer assignment, so overwrite order and case-insensitivity are unchanged. Before deleting the helper, I still need to confirm nothing else in the assembly uses `CopyTo` in that form. A test should pin two things. First, a key present in both global and poste resolves to the poste value. Second, a key differing only in case across layers collapses to one entry holding the later layer's value.